The SPROG driver and the USB GCE code signal success with a bare literal 0 in dozens of return statements and result checks. Every failure already has a named error code, so success is the only outcome a reader has to decode by memory. Please make success read as clearly as the failures do, everywhere these classes return or test a result code. While doing this, tidy a few leftovers that suggest behaviour that isn't there, such as stray double semicolons and an unused formatting argument. Callers must see exactly the same values and commands as today.

Every public method in the SPROG class returns a long status code. The failures come back as named constants such as ERR_HD_ANS_NO_ACK, ERR_HD_GET_CV_INVALID_ANSWER and ERR_HD_GET_TEST_BENCH_ADDRESS_INVALID_ANSWER, or as e.ErrorCode from a caught device exception. Success is a literal 0, both in the return statements and in the many checks of the form "if (lrc != 0) return lrc;". The same pattern appears in the USB GCE class: PortQueryGce returns 0, and the probe loop compares its result to 0. The two conventions sit side by side, and the success value is a number the reader has to recognise.

I will replace each of these zeros with NO_ERROR, the success constant that should sit next to the ERR_ codes in the shared BrireNex base. I still need to confirm that it is declared there, that it equals 0, and that it converts cleanly to long. Callers elsewhere may still compare against 0, so the value must not change. A constant is better than a helper such as IsSuccess(lrc), because it keeps every existing "!= " check readable and leaves their structure alone. I am renaming a value, not changing any control flow. Every spot has to be covered: Init, GetMode, SetMode, GetLastModeApplied, ApplySpeedOffset, the CV read path with its PortRead retry, the status and test-bench address reads, and the speed and function senders.

I also want to fix a few things that mislead a reader. In SetMode, the save command is built as string.Format("W\r", mode.CalculateDecValue()). The format string has no placeholder, so the argument is evaluated and then thrown away, and the result is always "W\r". Writing the literal directly makes it clear that the save command carries no value. Before dropping the call, I should check that CalculateDecValue has no side effects the mode write depends on. It is probably a pure computation, since the same value is already used for the preceding mode command.

In the function-packet builder, byte1 is allocated as new BitArray(8, false) and then immediately replaced by CreateBitArrayFromByte. That first allocation does nothing, so byte1 only needs a declaration. byte2 keeps its allocation, because I can't confirm from this method alone that it is assigned before use. The same line also ends with a stray ";;". In the error-message dictionary setup, the ERR_COM_READ_MESSAGE entry has the same double semicolon, and I will remove it.

There are a few edge cases. CheckErrorAck currently falls through to 0 when the answer contains neither the error marker nor "No Ack". The caller in the CV read treats any nonzero value as failure, so NO_ERROR has to keep that fall-through identical. GetLastModeApplied returns early with success when a cached mode exists and otherwise delegates to GetMode, and both paths must keep returning the same code. Returns of e.ErrorCode from a caught device exception are not touched.

Tests should confirm that the successful paths still return exactly 0, since external callers may compare numerically. SetMode should still write "W\r" verbatim after the mode command. The function-packet builder should produce the same byte list for a few sample addresses and functions. For the GCE probe, a successful "?" query should still enter the answer-scanning branch.